Picking a MAC file for the USB Ethernet or Ethernet field is fragile. An empty file does not reliably leave the spinner at 0, and the input box keeps a stale MAC. An empty file path errors instead of doing nothing. Both cases should be handled quietly.

SetMacFile builds a StreamReader straight from file.Text, so an empty or blank path fails immediately rather than doing nothing. Clicking the button with no file chosen, or after cancelling the dialog with an empty box, therefore errors. For an empty file the num == 0 branch sets updown.Value to 0 but leaves Minimum untouched. The non-empty path probably sets the minimum to 1, so assigning 0 can fall below the range and throw. Even when it doesn't, the input box keeps the old MAC.

I'll return early when file.Text.Trim() is empty. In the empty-file branch I'll set updown.Minimum to 0 before the Value, so the value stays in range. I won't clear the input box by hand, because I expect the value change to run UpDownChange, which probably clears the box when the value moves to 0. That needs a check. If the value is already 0, no change event fires, so the box should already be clear from before.

The doc comments on SetMacFile and button_Ethernet_Click need updating. A test should write an empty file, click button_USBEthernet_Click and expect the spinner at 0. It should then blank the file name, click again and expect no exception.